The heart effect in the HUD manager stores the result of TweenScale.Begin in a local that nothing reads. This probably draws an unused-variable compiler warning, and it clutters the code. The same cleanup of dead and misnamed locals is happening across the project's scripts, so this spot should get the same tidy-up without changing the animation.

In the heart effect branch, the heart's localScale is first multiplied by 4 on x and y. Then TweenScale.Begin runs over HeartEffectTime toward that scale times 0.25, which lands back on the starting size. The returned TweenScale goes into tweenHeart, and nothing after it in the lines I have reads that local. Begin starts the tween on its own, so keeping the reference does nothing except probably cause a warning.

The simplest fix is to call TweenScale.Begin as a plain statement and drop the assignment. I'll also fold the wrapped Vector3.Scale arguments onto fewer lines. The target, the duration and the call order stay exactly the same, so the animation is unchanged. I should still search the rest of the method for any later use of tweenHeart before deleting it. To check the result, I'd confirm that the heart still jumps to 4x and tweens back to its original scale, and that the warning is gone.